Calibration files and the viewer's stored state need to hold transforms, planes and lines. Today the geometry types (points, rectangles, lines, planes) cannot be written to or read from Json, so the data cannot be saved. They should serialize to a compact array form and come back exactly, both from text and from CBOR.

The geometry types in MitaBex.Math have no Json form today. Line3f, Line3d, Plane3f, Point2f, Point3f, Rect2i and Rect2f do not implement IJsonSerializable, so JsonUtils cannot read or write them. I plan to give each of them Read and Write methods. The points and rectangles become plain arrays such as [x, y, z] and [x, y, width, height]. Lines become {"Point", "Direction"} and the plane becomes {"Point", "Normal"}. Each doc comment states its format. Direction and Normal are vectors, so Write can set their component array directly. On Read, a vector is built from the three components. The float types cast each number back to float. Line3d builds Point3d and Vector3d from doubles.

The test must pin down that a Matrix44d comes back with zero tolerance through text and through CBOR. This catches any loss of precision on the text path. The plane and line tests compare ToString output. NumberText now formats with Library.NumberFormat instead of "G", so that comparison probably checks only to the printed precision. I still need to look at how the Json text writer formats doubles, so that the exact-match matrix check holds.